The Razorpay payment gateway repeats bare literals in many places: the names of its settings (key id, key secret, webhook secret, currency, extra currencies), the name of its HTTP client, the refund note key "hostpanelRefundId" that one part writes and another reads, and a bare 0 used as the status code when Razorpay answers but the result cannot be used. If one copy of a name is edited and another is not, settings go unread or refund tags stop matching, and nothing warns. Each such value should be defined once, with no change to what the gateway sends, reads or throws.

Today the gateway reads its settings through GetConfig and Require with string literals: "key_id" and "key_secret" when building RazorpayClientOptions, "webhook_secret" when handing a call to the webhook handler, "currency" in ConfiguredCurrency, and "extra_currencies" when parsing the extra currency list. The factory constructor asks for a named HTTP client called "razorpay". Each place that turns a bad refund into an error throws RazorpayApiException with a literal 0 as the status code. These cover a failed refund state, a refund read with no id, and a refund status that does not parse.

None of this is broken now, but the same names live in more than one place. The worst case is the refund note key: RazorpayRequests writes "hostpanelRefundId" into the refund notes, and RazorpayRefundWire reads the same key back to recover the host's refund tag. If those two ever disagree, refunds stop matching their host records, and the code falls back quietly to a null tag instead of failing. The bare 0 in the exception calls is a second problem. A reader cannot tell that it means "no usable HTTP status" and is not a real code.

I want every one of these values named once and used by name. The setting names go into a small RazorpayConfigKeys holder so the gateway and anything that lists or checks settings can share it. The note key becomes RazorpayReferences.RefundNoteKey, since RazorpayReferences already deals with the references the plugin attaches to Razorpay objects, and both the request builder and the wire record use it. The 0 becomes RazorpayApiException.TransportFailure, so the meaning sits on the exception type. For the HTTP client I use the existing PluginId instead of adding yet another name, because the client is the plugin's own. While in RazorpayReferences I also swap the second literal 40 in the hashed reference for the local maxReferenceLength, so the length check and the truncation cannot drift apart. I could have put everything into one shared constants class. But keeping each value next to the type that owns it makes it easier to find.

The change must not alter behaviour, so each new constant must hold exactly the old value. That is "key_id", "key_secret", "webhook_secret", "currency", "extra_currencies" and "hostpanelRefundId", and the exception code must still be 0. The risky one is PluginId. I still need to check that it is exactly "razorpay". Otherwise the client the factory hands back will not be the one registered under "razorpay", and whatever base address or handlers that registration sets would be lost. Wherever that registration lives, it should probably use PluginId too, so the two stay tied together.

Other code may still spell these names out, such as a settings schema, setup screens or tests that set config values. I have to search for the old literals and move those over as well, or at least confirm that they still agree. Any caller that checks for status code 0 on RazorpayApiException should compare against the new constant.

Tests should fix the wire and config contract, not just the constant names. A refund request body should still carry notes with the key "hostpanelRefundId", and parsing a refund whose notes hold that key as a string should still give back the tag. A gateway set up with the old setting names should still build its client, accept webhooks and pick the configured currency. The refund failure paths should still throw with status code 0. A reference longer than 40 characters should still come out as 40 lowercase hex characters.